The private flag in GamePlay that limits the interstitial ad to one showing per level load is misspelled as "AddDisplay". It reads as if it is about adding a display rather than about an ad. That misleads anyone reading the failure, success and pause panel code. Rename it so its purpose is obvious, with no change in behaviour.

GamePlay holds a private bool, AddDisplay, set to true at declaration. The doc comment describes it as keeping the interstitial to at most one showing per level load. Each of the three panels (failure, success and pause) checks it. If it is true, the panel calls interstitial.showInterstitial() and sets it false. A reload creates a fresh instance, so the flag starts true again. The logic is sound; only the name is wrong. "Add" is a typo for "Ad", and it makes the guard look like it is about adding something to the screen. I'll rename it to AdDisplay. I'm not choosing a longer name like adShownThisLevel, because this keeps the edit minimal and close to what readers already recognise.

The field is private, so the declaration plus the three check-and-clear sites should be the only references to touch. A quick search for "AddDisplay" across the project would confirm nothing else depends on it, for example through reflection or a string lookup. That is unlikely for a private field. Unity only serializes public or [SerializeField] fields, so no scene or prefab data should be affected. Behaviour must stay identical. Any test should pin down that each panel still shows the interstitial once, and that repeated OnGUI calls while a panel stays up do not show it again.